Verifying a signature whose signer certificate is not in the LDAP directory should not crash. Today this happens when the search DN doesn't cover the signer. Both the config-based `VerifyData` path and the transport verification path should return a "not verified" result instead. The transport result should also carry a clear message saying the certificate was not found in the LDAP directory.

Both verification paths call `GetCertificateX509` and pass its result straight into `ConvertCertToCert2`. From there it goes on into an `X509Certificate2Collection` for chain checks. When the lookup finds nothing, `cerX509` is probably null, so the conversion or a later step fails with an exception. The caller gets that exception instead of a verdict. I'll add a null check right after each lookup and return early. The config path returns plain "not verified", which matches what callers already compare against. The transport path returns "not verified: " followed by the Azerbaijani text "Sertifikat LDAP direktoriyasında tapılmadı". That keeps the existing "not verified: " prefix its other results use. I'd rather not throw or make the converter tolerate null, because callers already expect string verdicts.

I still need to check that `GetCertificateX509` really returns null on a miss rather than throwing. Tests should cover both paths. Two tests point the search DN below the CA's entry, so the signer isn't found. For the config path, one asserts an exact "not verified". For the transport path, the other asserts the full message text.